The HTML converter misreads common real-world markup. A void or self-closed tag from the skip set, such as `<embed>` or `<iframe/>`, makes it look for a closing tag and swallow the rest of the document. List items and table rows or cells written without end tags end up nested inside each other instead of as siblings. Such HTML should render with the structure a browser would give it.

When the tokenizer meets an opening tag whose name is in `Weg`, it searches for the matching `</name` and jumps past it. If none exists, it sets `i` to the end of the input. For `embed`, which is a void element, and for any tag written with a trailing slash, no closing tag comes. So either everything after it is dropped, or the search runs on to an unrelated later closing tag. My fix is to `continue` in those two cases and skip only the tag itself. A separate problem is in `Oeffne`, which always pushes a new entry onto `_offen`. A second `<li>` without `</li>` before it therefore becomes a child of the first. The same goes for `tr`, `td` and `th`, so the block or table nesting breaks.

I want the HTML implied-end rule, not a blanket "close the previous sibling". A new `li` closes the last open `li` only if no `ul` or `ol` was opened after it. That way a nested list inside an item stays intact. The same boundary idea applies to `tr` with `table`, and to cells with `tr` or `table`. I put this in one `SchliesseGeschwister` helper that compares the last indices in `_offen` and then calls the existing `Schliesse`. That reuses its block and depth bookkeeping. Tests should check that sibling `li`, `tr` and `td` end up as siblings and that nested lists stay nested. They should also check that text after `<embed>` or `<iframe/>` survives.